The helper that builds an appearance stream's form matrix from a page box and rotation is named `BatchBuildIcon`, which says nothing about its purpose. Annotation code that calls it is hard to read and review. The helper should carry a name that describes what it does.

This file's annotation appearance builders set the stream's BBox and then call `DialogStream.BatchBuildIcon(bbox, angle)` to get the Matrix entry. They do this once for the normal appearance and once for the application appearance. The helper's own doc comment says it builds a matrix that moves a page box to the origin for rotation 0, 90, 180 or 270, and returns null for any other value. The name is the only problem, since nothing about icons or batching is involved. Other helpers in `DialogStream` have the same kind of opaque names, such as `AllocatePath` and `ExtractProcess`. So I am renaming them to descriptive names in one pass, and `GetPageRotationMatrix` fits this one.

This is a pure rename. The arguments and behaviour stay the same, and so does the null result for unsupported angles. Because the method is internal, every caller across the annotation classes has to be updated together, including the fully qualified `Mivoza.Pdf.NETStandard.DialogStream` call. A build is the main check. A test that compares matrices for each of the four rotations would confirm that nothing moved.